Buying a damage or speed upgrade in the tower upgrade panel is supposed to cost coins, but right now both the real and visual currency go up by the upgrade price. Players gain money every time they upgrade, which breaks the economy. Each purchase should instead subtract the displayed price from both currencies while the upgrade and tracking behave as before.

In UIUpgradePanel, the damage handler reads nextDamageCost from towerConfig.GetAttDamageCost for the next level and adds it to GameManager.Instance.RealCurrency and VisualCurrency. The speed handler does the same with GetAttSpeedCost. A comment on the damage path admits it isn't sure whether this adds or subtracts, "depends on the sign convention." The same cost is passed to ON_CURRENCY_SPENT tracking and is described as a price. I'm treating it as a positive price, so the fix is to subtract it from both currencies and replace that hedging comment with one stating the convention plainly. Flipping the sign inside TowerConfig would also correct the balance, but it would send negative amounts to tracking and to anything else that reads the cost, so I'd rather change it here. I still need to check that no other caller of these cost getters depends on the old sign.

The order stays the same: the cost is read before UpgradeDamage or UpgradeSpeed raises the level, so the charge and the tracking event both use the level being bought. A test should upgrade once from a known balance and check that both currencies drop by exactly GetAttDamageCost(level + 1), and the same for speed with GetAttSpeedCost.